The tests for the native interop layer refer to native types by opaque short names such as std.fo for the native string, std.zb and std.go for vectors, and hn and agh for handles and GC roots. Anyone reading a test has to look up what each name stands for before the casts make sense. The binding types now carry descriptive names, so the tests need to use them: strings as std.@string, vectors and iterators and handles under their readable names. The tests should still check exactly the same behaviour as before, and they must compile against the renamed bindings.

These tests cast raw native memory to pointer types of the binding and pass it to Module1 functions. In the entity tests, every native string is typed as std.fo*. That covers values made by Native.Text, the casts at fixed offsets such as t + 32, r + 72 and d + 32, and the arguments to xmlTopicConstructInPlace, xmlDocumentReferenceConstructInPlace and xmlDocumentConstructInPlace. Nothing in the name std.fo says it is a string; only its 32-byte layout and the Native.Read calls give that away.

The bindings now expose the string type as std.@string. The @ is needed because string is a C# keyword. Other types get descriptive names too, such as ProjectActionVector, StringVector, TopicSharedPointerVector, MarshalCharBuffer and ExcelExporterHandle. The old names no longer exist, so every cast and declaration that uses them has to follow. The Native helper is the central point. Text returns a string pointer and Read takes one, so its signatures change to std.@string*, and every test file calling it has to agree.

I could alias the old names with using directives and leave the test bodies alone. That would keep the opaque names around, and the readability is the whole point of the rename. So I replace each name in place.

In this file the change is mechanical. Only the type names change. Offsets, allocation sizes such as 64, 104 and 72, the flag byte at r[64] that is expected to read 1, and the holder checks stay the same. Not every opaque name goes away here: std.alb still types the project holder passed to xmlDocumentConstructInPlace. I leave it alone, because I only rename what the bindings renamed. It still needs a look whether std.alb gets a name later. The same holds for std.va in the container tests and anything else still short. I also check that the Entities.AvailableServer type used by the allocator copy test and the XmlEntities types keep their names.

Other test files need the same treatment: ContainerTests, TextTests and BridgeAndDateTests, plus whatever else casts to the old names. The tests themselves do not change what they check. They still verify that copying gives new buffers (the Data comparisons with NotEqual), that the text reads back correctly, and that the document takes the holder's pointer and clears the holder to zero. A clean build, with every test passing unchanged, shows that the rename kept the layout and behaviour the same.